Running the oil, tin or plastic process-cost update on the Process Costing screen errors out for a company or fiscal year that has no closing-balance invoices entered. That happens, for example, when the reverse-stock voucher type has no closing-balance voucher type set. In that case the costing should still run to completion and report that it finished, not fail partway.

In rpt_UpdateCost_FE the date range for the costing comes from a query that takes min and max of saletax_m.dated. It joins vouchertype_reversestock to saletax_m on ClosingBalType_VoucherTypeId. When no matching invoices exist, for instance because ClosingBalType_VoucherTypeId is 0, the aggregates return one row holding NULLs. The code that reads MinDate and MaxDate probably converts them straight to dates and fails on DBNull. The same query appears in more than one place: once before the monthly inserts and again inside the per-item loop. I'll check every copy, including the other process types further down. I'd rather wrap the aggregates in ifnull with a fixed placeholder date, 1901-01-01, than add DBNull checks at each read site. That keeps the downstream logic unchanged: the date range simply matches nothing.

The test needs the no-invoice state set up explicitly. It sets ClosingBalType_VoucherTypeId to 0 for vouchertype_id 415 and then runs all three process-cost buttons through the existing Costing helper. It asserts that there is no "ERROR:" in the output and that each button reports its "Finished" message.